The shared register-definition vocabulary has been renamed across the product. Register types, input bases and display widths now use one consistent naming scheme. This monitor/communication code still uses the old spellings: `InputBase.Decimal`, `Type.W` and `DisplayBit.Digit16`. It also calls `MonitorAdaptor.GetRegisterValue` with the old four-argument form, so it no longer builds against the updated libraries.

This file needs to move to the new names and the current call form. The read/write register tables and the monitored status and error-code values must behave exactly as before. That keeps the project compiling and monitoring unchanged.

Today this file builds two register tables, one for reading and one for writing. Each holds an A-type unit and a W-type unit created through `DDFDeviceParser.NewRegisterUnit`. Both units share the same start address, offset 0 and length, and use `InputBase.Decimal`. Later, when refreshing monitor data, it calls `MonitorAdaptor.GetRegisterValue` with `DisplayFormat.Binary`, `DisplayBit.Digit16` and 0. It does this for the first or second address depending on whether `registerData` is below 16, and again for the error-code address. The result is parsed as a hex `ushort` or passed on to `UpdateMonitorData`.

The need comes from the rename in the shared parser and display types. The other data-exchange tables are being moved from `Type.COIL`/`REGISTER` to `BIT`/`WORD` and from `InputBase.OCT`/`DEC` to `OCTAL`/`DECIMAL`. That tells me the enums themselves changed. So `Type.W` becomes `Type.WORD`, `InputBase.Decimal` becomes `InputBase.DECIMAL`, and the 16-bit display width is now `DisplayBit.WORD`.

`Type.A` keeps its name, so those arguments stay as they are. `DisplayFormat.Binary` is also untouched. The single-argument `GetRegisterValue(statusAddress)` call stays too.

`GetRegisterValue` now takes a trailing boolean. I pass `false` at all three call sites. I still need to check in the adaptor what that flag controls. It is probably something like a signed or alternate-format switch, and `false` should match today's output. If it instead changes formatting, the hex parse would start failing silently, because `ushort.TryParse` just returns false.

I considered keeping the old names as aliases in the enums so this file could stay as is. I rejected that because the other tables are being migrated, and two spellings for the same value invite drift. A purely mechanical rename at the call sites keeps the intent obvious. The arguments stay in the same positions, so the register ranges and offsets are unchanged. I also need to check that the new enum members keep their underlying values. If anything persists or compares these values numerically, a reordering would change meaning without any compile error.

For testing, I want to pin down a few things. The read and write tables should still contain exactly two units each, with types A and WORD, decimal input, and unchanged start, offset and length. A monitored error code should come back as the same 16-bit value as before the rename, and should parse through the hex `TryParse` path. The branch on `registerData` should still select the first address below 16 and the next address at 16 or above. A search of the rest of the project for lingering `Digit16`, `Type.W` or `Decimal` references is also worthwhile.